When a player plays offline and then starts the game again with the server reachable, the career save they made offline should be kept if it is newer than the server's copy. It should not be replaced by the older remote one. A remote save that is newer than the local one must still win. Otherwise offline progress is silently lost, or a newer server state is ignored. Both directions need to hold on the same save folder.

Today the user-specific save writer serializes the object with JObject.FromObject, encrypts it and writes it to disk. The document it writes carries no PersistentName. That name, the user key plus "_" plus the filename, is only attached in the server path, where content.Add("PersistentName", pairname) is used just before UpdateDocStore is sent with a matching "PersistentName == '...'" search. A local file made offline therefore probably cannot be matched to or pushed as the server document at the next online start, so the remote copy takes over.

I want the local file to carry the same PersistentName the server uses. I'll add it in the writer only when userSpecific is set. I'll read the key through LocalData.Instance?.LocalPlayer.UserKey so that a missing LocalData simply skips it. Once local content can already hold that property, content.Add in the upload path would throw on the duplicate key. So I'll switch it to the indexer assignment, which overwrites the value instead. Setting the name in one place and overwriting it in the other keeps both paths agreeing on the same value.

The test needs to pin down both outcomes on the same save folder. First I register, buy something, and wait until the server holds a save with units. Then I restart with no server, set Stash to 350 and trigger OnMultiplayerEnabledClick. Restarting with the server must give 350. Then I push a remote document with Saved an hour ahead and Stash 700 through update_docstore, and the next restart must give 700. A small helper handles the quit, the start, waiting for the uplink to open, and entering career mode.